When a parabolic vertical curve follows a flat (zero-grade) leg, the computed radius comes out wrong. For example, flat then rising 2 % with a rounding 20 long should give R = 1000. Flat legs are common in road profiles, so converted radii must be correct for them.

The intersection code works from two line descriptions, l1 and l2, each with a slope K and an intercept N. It solves for x as (l1.N − l2.N) / (l2.K − l1.K) and then y from l1. Judging by how the lines are set up, a leg with zero grade is stored as a vertical line: K is double.MaxValue and N holds its x. Fed into the general formula, that sentinel gives a meaningless x and y. The intersection point is then wrong, and so are the vector from p2 and the radius built on it.

I special-case the sentinel inline and leave the line construction alone, since other code probably relies on that representation. If l1 is vertical, x is l1.N and y comes from l2. If l2 is vertical, x is l2.N and y comes from l1 as before. Otherwise the existing formula stays. A test of Calculate1 should pin the flat-then-2 % case: points at stations 0, 100 and 200, curve length 20, expected radius 1000.